When every selected COGO point falls at a single station along the alignment, the job does nothing. No sample line is created and no offset points are computed, even though one station is enough for a valid cross-section. Users should get one section at that station. Separately, when no COGO point is picked at all, the job should stop cleanly and bring the form back instead of carrying on.

Each of the four transaction blocks in this file only does its work when `KmListesi.Count > 1`. The first block even has a comment claiming that one station gives an empty result. That is not true for the geometry: with a single station, the code can still get the alignment for write, compute northing and easting, and place a sample line. The threshold silently drops the single-station case. The fix is to relax all four checks to `Count > 0` and drop the misleading comment. I keep the blocks as they are rather than adding a separate single-station path. They probably don't rely on having a neighbouring station, but I still need to confirm that nothing inside indexes `KmListesi[1]`.

An empty selection is a separate problem and belongs upstream. The form should return and show itself again when `otherOidCol` is empty, so an empty list never reaches this code. A test should cover two cases. With nothing picked, the job shows its message, raises no index-out-of-range error, and leaves the form visible. With two points at one station, the job produces exactly one sample line and the expected offset descriptions.